Several methods in this file store the bool returned by conn.Execute in locals (b, b2, logged, ok, changed) that nothing ever reads. The compiler warns about them, and a reader may assume the code acts on those results when it does not. The assigned-but-unused locals should go so the build is quieter and the code says what it really does. What gets run against the database, and in what order, must not change. The same kind of cleanup is going on in other files.

Right now the carry-status path calls im_cacl_carry_status and then replaces the im_pos_sales_item row, saving each result in b and b2. In the is_near == 0 branch it updates im_pos_sales and writes an im_oplog row, saving the insert result in logged. After the bare im_pos_sales4_item row is replaced, the src update goes into ok, and the item-type-0 update, which changes the row only when item_id differs, goes into changed. The item-times method also saves the result of im_cacl_item_times in ok. None of these locals is read afterward. Each result just sits in a variable and is dropped, so the warnings are the only effect.

The fix is to call conn.Execute as a bare statement and drop the assignment. I could start checking the results, for example logging or throwing when the oplog insert returns false, but that would change behavior. The comments depend on repeated operations being no-ops: "item_id!=?item_id" and the OR into status can legally touch zero rows. So a false or zero-row result is probably normal there and should not be treated as an error. Because only the assignments go, the arguments, the parameter arrays param2 and param, and the call order stay as they are, including the replace-before-update order that the comment relies on.

Nothing else in this file needs to change. Other files are getting the same removal of throwaway locals. A test, if one is added, should show that the calls made for a given input are the same before and after: the same statements, parameters and order, including the is_near and itemType branches. Repeating an operation should still leave the rows as they were.